The generated Lua bindings don't build cleanly. Each partial file of the `Bindings` class declares its own copy of the shared `lua`, `api`, `gcFunc` and `closeFunc` fields, which is illegal across partial class parts. Each file also pulls in long lists of `using` directives for namespaces it doesn't touch, some of which may not exist. The wanted outcome is generated partial files that compile together and import only what each one actually uses.

`Bindings` is a partial class spread over many generated files. Every one of them opens with its own declarations of `lua`, `api`, `gcFunc` and `closeFunc`. The modifiers differ from file to file: some are `private readonly`, some are bare, and `api` is sometimes typed as `Monster.Engine.LuaApi`. C# does not allow a member to be declared in more than one part of a partial class, so these parts cannot compile together. In this file I drop the four field declarations and most of the `using` lines. I keep only `System`, `System.Runtime.CompilerServices`, the Xna framework, `Monster`, `Monster.Gameplay`, `Monster.Engine`, the `Objects` and `Objects.Components` namespaces, `Monster.Graphics`, `Monster.Gameplay.Sequences`, `KeraLua`, and the `Gen` and `LuaMeta` aliases. I also remove the `Attribute` alias. I prune the directives rather than qualify names because the bodies already work against the remaining namespaces, and unused imports pointing at namespaces that may not exist cause errors of their own.

The fields still have to exist exactly once. The Generate methods copy them into locals for their lambdas, so I need to check that another part, probably a hand-written or constructor file, declares them and assigns them. Every other generated file needs the same cleanup. The test is simply that the whole project builds, that the GateBodies metatable and the other generated metatables still get published under their short names, and that a Lua script can call into them.